The storm sewer editor-model collection classes, along with several application and forms files, carry using directives for namespaces they no longer reference. This clutters the headers, adds noise to warnings, and hides real dependencies between assemblies. Drop the unneeded imports without changing behavior.

This file sits in Syrofen.StormSewer.EditorModel.Collections. It imports Syrofen.Framework.Sessions, Syrofen.Framework.GuidableIds, Syrofen.Framework.Windows.Forms.Table, Syrofen.Domain.ModelingObjects.StormSewer and Syrofen.StormSewer.EditorModel.Dialogs. As far as I can tell, nothing in the body resolves a type through any of them, so they are probably leftovers from earlier code. They make the file look coupled to sessions, table UI and dialogs when it isn't. I'll remove just those five. The rest stay, including the self-referencing Collections import, which is redundant but harmless. Two sibling collection files have the same header block and need the same trim, a third collection file needs a similar one, and other application and forms files get a similar pass.

The risk is a type or extension method that only one of these namespaces supplies. Unused-import tooling can miss that, especially with conditional compilation. So the test is a clean build of every affected project with no new errors. No runtime behavior changes, so existing tests should pass unchanged.